UI button sounds throughout the client are picked by bare numbers: 51 for a normal button press and 52 for closing or cancelling. Nothing in the call says which sound is meant, so a reader has to remember the table. Mixing up the two, or retuning the sound IDs later, means hunting for magic numbers across many panels. The sell panel's min, max, add, subtract, sale and close buttons should name the sound they play, while the sounds heard in game stay the same.

Right now the sell panel's handlers call SoundPlay.Instance.PlayEffectByID with literal IDs. OnBtnMinClicked, OnBtnMaxClicked, OnBtnAddClicked, OnBtnSubtractClicked and OnBtnSaleClicked pass 51, and OnBtnCloseClicked passes 52. The same pair of literals is spread across guild, shop, starstone task, campaign, operate-activity, tournament and hero-star panels. Every one of them follows the same rule: 51 for an ordinary or confirming press and 52 for closing, cancelling or refusing. The numbers carry meaning, but only by convention.

I want a shared SoundKey holder with UI_NORMAL_BUTTON and UI_CLOSE, and each call site will reference those names. I am not wrapping the calls in helpers such as PlayClickSound, because some call sites pick the sound based on a condition. The contribution card plays the close sound when it shows an alert and returns early, and the star-level step plays one sound or the other depending on Next.MoveNext() and Next.Current. Passing a named ID keeps those branches readable and leaves PlayEffectByID's signature untouched.

The constants must hold exactly 51 and 52, and they must be typed so that they pass to PlayEffectByID without a cast. Probably that means const ints rather than an enum, but the parameter type still needs a check. The change is purely mechanical: nothing around the calls moves. Updating CurrentNum, the request built for sale, and the BackButtonLayer reactivation and OnSellPanelClose callback on close all stay as they are. Other files with the literals need the same sweep. A test or grep should confirm that no PlayEffectByID(51) or PlayEffectByID(52) remains, and that SoundKey.UI_NORMAL_BUTTON equals 51 and SoundKey.UI_CLOSE equals 52.